Guild members can't give troops to one another. When a guild mate has asked for troops, the lobby has nothing that leads to a popup where the player picks troops to donate and sends them, so the whole donation flow can't be used or tested. The popup's troop list should look and behave like the training page's list: the same picture, add button with price, frame, info buttons and lock. Each chosen troop should show its count and a remove button. The guild panel's close button should also actually close the panel.

This file builds the game's popups and pages by hand. `Make` registers each popup by name and behaviour type. A per-object pass then attaches the components that each behaviour expects on its child objects, using `Child(root, path, types...)`. The guild panel already gets its lobby labels, emblem sprite and member rows this way. The training pages (`MainTrainingPage` and `TemplateEditTrainingPage`) build their selectable troop template inline under "m_troopSelectableListTemplatePrefab". There is no entry for a donate-troops popup at all, so `DonateTroopsPopupBehaviour` never gets built and the lobby's donate path has nowhere to go.

The popup needs two things. First, `Make("DonateTroopsPopup", typeof(DonateTroopsPopupBehaviour))` alongside the other guild popups. The name matters, because a tap path like "DonateTroopsPopup/donateButton" depends on it. Second, a branch keyed on the behaviour that fills in its templates. `troopSelectableListTemplatePrefab` is the troop to give, and it has the same shape as the training page's troop. `troopItemTemplatePrefab` is a given troop's row. It needs a `UIListItemContainer` and `PackedSprite` on itself, an "Amount" `SpriteText` and a "ButtonRemove" `UIButton`, and it stays hidden like the other prefabs.

I could copy the training page's troop block into the donate branch, but that gives two lists of the same child paths ("BigThumbTroops", "ButtonAddTroop/Price", the info button containers, "QuestionMark", "Locked", "LockedIcon") that would drift apart. I'd rather move that block into a small static helper that takes the template object itself. Both sites then call it: the training pages pass `Child(go, "m_troopSelectableListTemplatePrefab")`, and the donate popup passes its prefab field directly. Inside the helper, the container and sprite go onto the object through `Child` with an empty path. That probably resolves to the root object itself, but I should confirm `Child` treats "" that way before relying on it. After the move, the helper hides the template, turns "QuestionMark" off and keeps the same component types as before. The training page's order changes slightly: the object is fetched first and given its components inside the helper. The end state should match.

While wiring the lobby side, I also noticed the guild panel's close button has no method set. Setting `guildPanel.CloseButton`'s `UIButton.methodToInvoke` to "Close" lets the panel be dismissed, which the donate flow needs when moving between the panel and the popup. This assumes the guild panel behaviour exposes a `Close` method reachable by name, and I need to check that it does.

Edge cases: the donate prefab fields must be set before this pass runs, otherwise `TroopRow` and `Child` get a null object. The order relative to `Make` needs a look. The training-page templates must still end up inactive, because the list clones them. Leaving one active would show a stray troop. Whatever builds the lobby's per-member "DonateButton" and the "TrainUnit0" items in the donate list probably lives in other files, and I should check that those names line up with what this file creates.

A test should run the whole path. Store a guild with a mate who has a troop request, enter the village with a guild house, open the guild panel and tap the mate's donate button. Then check that the popup is visible, tap the first troop, check that the donate button becomes enabled, and tap it. After that, the mate's `requestedTroops` should drop by the warrior's size, one gift should wait for the mate on the server, and the player's warrior count should go down by one. The existing training tests should keep passing unchanged, which shows the shared helper builds the same troop row as before.